The package cache agent's options expose its logger and its cache file provider under the opaque names `dbu` and `dbr`. Nothing about these names says what they hold, so the failure handler and the package-add path are hard to read and easy to misuse. I'd like these members to have descriptive names that state their role: the logger the agent writes to, and the file provider for the cache directory. Every place that reads them should use the new names, and behaviour should stay exactly the same.

In this file there are two places that use the fields. The exception handler's `Invoke` marks the span as errored with `SetError` and then takes `@this.options.dbu` as the Serilog logger for the "{agent:l} failed to get or add package from {path}." message. The add-package step uses `dbu` to log the package directory name at debug level. It then passes `dbr` to `EnsureDirectory` to prepare the "temp" folder, and again as the inner provider for the `PathRestrictedFileProvider` scoped to `pathToPackageDirectory`. I'm renaming the members to `agentLogger` and `cacheFiles` and changing every read of them. This is a mechanical rename. The calls, their arguments and their order all stay as they are.

The rename has to reach every consumer of the options record. That includes the pin acquire and release closures, the `acquirePin` call that takes the file provider, and the `PackageCachePackageHandle` constructor that receives the logger. Related opaque names elsewhere get the same treatment, such as `cun` on the resolver options, `cts` on the settings, and `ctn`/`cto` on the translation metadata. I'm keeping the local variable named `dbr` for now, since it is only the alias passed to the restricted provider. Renaming it is optional, and a later sweep probably should do it. Any code I haven't checked that still reads the old members will fail to compile, which makes leftovers easy to find. No new test logic is needed. The existing tests on get-or-add failure logging and on temp directory creation should pass unchanged.